When a BOM number is entered on an inventory work order line, the labor and other cost come out swapped. The line's unit labor gets the BOM item's other cost, and the other cost gets its labor cost. The line totals and the work order recalcs then cost the line wrongly. The two values should land in their matching columns.

The handler looks up the BOM item and copies four values from the first row of the first result table into the work order detail row. Description and unit cost are mapped correctly. WorkOrderBOMUnitLabor, however, is read from "OtherCost", and WorkOrderBOMOtherCost is read from "LaborCost". The cause is a crossed assignment, not a missing field, so the fix is to point each column at its matching source. I keep the order of the four sets, so the cascades that run afterwards still see the full set. The handler still assumes one table with at least one row, and an empty result still throws. That behaviour is separate from this bug, and I leave it alone.

A test should add a line with BOM FRAME (cost 40, labor 6, other 1.50) and quantity 2 to work order 300001. It should check that the line gets labor 6 and other cost 1.5 with a total of 95, and that RecalcInventoryWorkOrder gives a header subtotal and total of 141.